Removing a printer in the Configure dialog of the printer list misbehaves. While the dialog is still open, the removal moves the selection in the list before the list has caught up, and an error can surface. The removed printer should disappear from the dialog's list, from the main printer list and from the saved printer file, with no error raised.

Right now `btnConfigure_Click` opens `FormPrinterConfigure` on the same `dtPrinters` table that backs `lstPrinter`. When a row is deleted in the dialog, the bound list shifts its selection and fires `lstPrinter_SelectedIndexChanged` while the list is still out of step with the table. `CurrentRow` then casts `lstPrinter.SelectedItem` to `DataRowView` with no check, which probably lands on a stale or missing item and throws. My fix is to detach the `SelectedIndexChanged` handler for as long as the dialog is open and attach it again after `ShowDialog` returns. The existing `PrinterListChanged` invoke after the file write already tells listeners once that something changed, so nothing is lost. Trying to guard every handler path against half-updated state would be harder to get right.

As a second guard, `CurrentRow` should check `SelectedPrinter()` and throw an `InvalidOperationException` with `MyResources.choicePrinter` rather than fail on a null or bad cast. That needs `using BRITETO.Printer`. A test should add three printers, select the last one, and remove the first one in the dialog. It should then assert that no error messages appear, that the dialog still shows two items, that the main list holds two, and that the file no longer contains TP805.